The protobuf JSON encoding in ProtoSchema relies on APIs that only newer .NET runtimes provide, so the project cannot build for an older framework target. Timestamp and FieldMask conversion must work there too, with output unchanged.

Two APIs in the Timestamp and FieldMask branches tie this code to newer runtimes. The Timestamp branch computes seconds from DateTimeOffset.UnixEpoch. The FieldMask branch calls Split(char, options) with TrimEntries. Other files hit the same limits with SocketsHttpHandler, await using and HttpVersionPolicy. For the epoch I build a DateTimeOffset for 1970-01-01 at zero offset, which gives the same UtcTicks. The split must keep its current meaning: each piece is trimmed first, then empty pieces are dropped. So I split on the comma, Trim each piece, and keep only non-empty ones. I match the includes parsing in GrpcDestination so the pattern is the same everywhere.

The negative-remainder correction for pre-1970 moments stays as it is. The LINQ calls probably need a System.Linq import, which I still have to check. A test should cover a FieldMask such as "a, ,b " giving exactly "a" and "b". It should also cover Timestamps before and after the epoch with fractional seconds.